When the tab embedder writes a print area or a sheet's used range into an xlsx package, the resulting XML can break the schema's element order, so Excel may report the file as corrupt or offer to repair it. This happens when a workbook has no calcPr and the print-area names land at the end of the workbook, or when a worksheet has sheetPr and the dimension lands ahead of it. The output should always follow the required ordering.

Today, when the workbook has no definedNames element, the code inserts a new one before calcPr if calcPr exists, and otherwise appends it as the last child of the workbook root. The fallback is wrong whenever the root already has elements that must come after definedNames, such as anything after calcPr in the schema. The worksheet case has the same kind of bug. A missing dimension is always added with AddFirst, but the schema requires sheetPr to come before dimension. Any sheet that carries sheetPr, for example tab colour or fit-to-page settings, ends up with elements in an invalid order.

For the workbook, I keep calcPr as the first anchor because it is the nearest following sibling. When calcPr is absent, I find the last existing element among sheets, functionGroups and externalReferences. These are the elements that can come right before definedNames, and I insert after it. Appending to the root is only the last fallback. I anchor on predecessors and don't list every possible successor, because sheets is required in a valid workbook, so that anchor should almost always be found. For the worksheet, I set ref when dimension already exists, insert after sheetPr when it exists, and otherwise add at the start.

A test should cover a workbook without calcPr but with a later element, and check that definedNames comes right after sheets or externalReferences. It should also cover a worksheet with sheetPr and no dimension, checking that dimension is the second child. The existing dimension's ref should still be updated in place.